The "プログラムデータ" (ProgramData) entry in the special-folder candidate list is registered with no CSIDL value, unlike most neighbouring entries. It should carry its proper legacy identifier. That way, any code that falls back to CSIDL when the known-folder GUID path is not used can still locate that folder.

The candidate list builds each SpecialFolder from a display name, a known-folder GUID and a CSIDL value. ProgramData currently passes Win32.CSIDL.UNAVAILABLE, so it is treated like OneDrive, which has no legacy equivalent. But ProgramData does have one: CSIDL_COMMON_APPDATA, value 0x0023. The CSIDL enum in the Win32 namespace has no member for it yet, so I add COMMON_APPDATA = 0x0023 between LOCAL_APPDATA (0x001c) and WINDOWS (0x0024), which keeps the enum in numeric order. Then I pass it here. OneDrive keeps UNAVAILABLE, because it really has no CSIDL.

I am fixing the data rather than mapping it in the resolver. Every other entry already supplies its CSIDL in this list, and putting a special case elsewhere would hide the mapping. A test should check that ProgramData's SpecialFolder holds CSIDL 0x23. If the resolver is used on the CSIDL path, the test should also check that it resolves to the same directory as the GUID path. I should also check how UNAVAILABLE is handled, so that switching away from it does not change some filtering behaviour.